The hourly Smartpoint counter resets only when the hour of day differs from the last update. If no update happens for a full day or more and the next one lands in the same hour, stale counts carry over. The counter should reset whenever the UTC date or hour changes.

Right now Increment reads DateTime.UtcNow.Hour and compares it only with lastUpdateTime.Hour. When they differ, value goes back to 0. That is fine for steady traffic. But if the counter sits idle and the next Increment arrives at 14:xx on a later day after a 14:xx update, the hours match. The old value then survives, and a day-old count is added to. The fix is to also compare lastUpdateTime.Date with the current date, so the reset happens when either the calendar day or the hour differs.

I read DateTime.UtcNow once into a local and take both the date and the hour from it. Reading it twice could let the two values fall on opposite sides of a boundary. Comparing both keeps the intent of an hourly bucket. I should check elsewhere that lastUpdateTime is set from UTC too, so the date comparison is consistent. A test should pin down two things. An update exactly 24 hours later, in the same hour, must reset the value. An update within the same hour and date must accumulate. That probably needs an injectable clock or a settable lastUpdateTime.